When settings load in Manual processing mode, custom save targets can still look active, because only a flag is cleared. Resetting the settings UI also leaves stale client exclusions in the panel. Manual mode should turn every custom save target off, and a reset should clear the exclusion list as well.

When the settings loader finds a processing-mode node with "Manual", or falls back to setting AppSettingsF.ProcessingRunMode to "Manual", it turns off _toggleProcessingMode, sets customSaveTargetIsActive to false and shows NumericUpDownDocCountPanel. Clearing the flag alone probably leaves each custom save-to entry's own toggle and state untouched, so the UI and the flag disagree. TurnOffAllCustomSaveTos already exists to switch off every target. Calling it in both branches keeps the entries consistent with the mode. I still need to check that it also clears customSaveTargetIsActive; otherwise the flag has to stay set by hand.

ResetSettingsUi clears StackPanelCustomSaveTargets and re-adds the default folder, but ClientsListExcluded survives. Since the cleared setting holds no exclusions, the panel's list should go too. I'll clear it first, before the default target is rebuilt. Tests should confirm that loading Manual mode leaves no custom target toggled on, and that a reset leaves ClientsListExcluded empty.